Clean up the leftover casts in the app code. Values that are already Distance, double, int, or the right base type are cast again to the same type, as in the StartAddDist rounding. These casts make the arithmetic harder to read and hide real conversions. Remove the needless ones without changing any computed result.

When a station is picked, the code sets StartStationNO and then computes StartAddDist. It does this by rounding CumulativeDist minus station times IntervalMain with Distance.Round, in meters, at RoadTools.GetCumulativeDistPrecision(). The result is then cast to Distance. Since the assignment compiles without that cast in the new form, Distance.Round probably already returns a Distance. If so, the cast adds nothing, and dropping it leaves the rounded value unchanged, for example 245.3 − 12×20 = 5.3. I should confirm the return type before I rely on that.

The same pattern shows up elsewhere. There are (double) casts on station numbers before they multiply IntervalMain, (Distance) casts on RoundCalc.Round, (DbCoordBase) and (BaseDataCenter) upcasts, and (object) casts inside ternaries. I remove only the casts that are truly redundant. I keep the ones that change meaning, such as the (double) arguments to Math.Max. A test should check that StartAddDist and the recomputed start cumulative still round trip. CheckHaveStartOffset depends on that.